When the program switches serial ports, or closes one and opens another right away, the old port's reading thread can keep running. It can then read from the file descriptor that the newly opened port has been given. Bytes meant for the new connection get stolen or delivered twice to listeners. Closing a port should stop its reader before the next port takes over.

Today Open starts an anonymous background thread running Read(port), and no reference to it is kept. Close nulls serialPort and closes the port without waiting for that thread. If a new port opens before the reader notices, the descriptor number can be reused, and the old loop reads from it. Read keeps delivering data after close. Its only check of serialPort == port is on the error path that leads to Close.

I'll keep the thread in a field. In Close, when I'm not on the reader itself, I'll join it before port.Close(), with a 500 ms cap. The reader exits once serialPort no longer matches its port. ReadTimeout is 100, so the loop should notice within about one timeout. Close can also run on the reader thread, from the error path in Read, so joining there would deadlock. That is why the current-thread check is needed. I'll also make Read return before dispatching when serialPort has changed, so no stale bytes reach listeners.

I still need to look at how the Read loop is written, to be sure it rechecks serialPort on every pass. A test should switch ports in the commander and assert that the new port's replies arrive exactly once.